When promo data loading or promotion application fails, the event handlers attached to the promo service for that one operation stay attached. The progress handler on Step stays on if LoadData throws. The handler on ApplicatoDettaglioPromo stays on if ApplicaPromo or the promotion removal throws. It is also left attached whenever no new-promo change event is raised. The service is probably long-lived, so the stale handlers pile up and fire on later operations. Handlers should be detached on every path, success or failure, so a failed call leaves no trace behind.

Right now the Step handler is added, LoadData runs, and only then is OnStep removed. An exception from LoadData skips the removal and lands in the outer catch. The existing comment even says so. The promo application path is worse. daEliminare is hooked to ApplicatoDettaglioPromo, and then promotions on DettagliDaRicalcolare are removed and ApplicaPromo runs. The unsubscribe sits inside the block guarded by NuovaPromo != null && ScatenaEventoCambioPromo. So the handler leaks if either step throws, and also on every normal run where that condition is false.

I want each subscription's lifetime tied to the work it observes, so I'll wrap the work in try/finally and unsubscribe in the finally. For LoadData I keep the outer try/catch that returns false and nest the finally inside it. That way the handler is gone before the catch runs. For the apply path, the finally covers both the promotion removal and ApplicaPromo. The unsubscribe moves out of the NuovaPromo branch, which is fine because the comparison after ApplicaPromo doesn't need the handler. The subscription to daEliminare is itself conditional. When it never happened, unsubscribing is a harmless no-op, so I don't need a flag.

Nearby code has the same kind of issue. ComServiceWrapper caches services statically, so its lock object should be static too, and the cached instance should be returned inside the lock. The reset there also nulls OptionManager right after rebuilding it, which probably shouldn't happen. A test should make LoadData and ApplicaPromo throw and check that no handler stays attached. It should also run the apply path with ScatenaEventoCambioPromo false and confirm daEliminare is detached afterward.